The VPN connection state and the Seamless page that reads it use different names for the same states. The page checks for an idle phase and passes a differently named argument when aborting, so the two no longer agree. The states should have one short, consistent naming, meaning tunnel off or tunnel on, so everything builds and ownership is released when the VPN settles down.

VpnConnection settles its phase to Connected or Disconnected. It does this both when aborting and when the connect or disconnect deadline passes. Its abort parameter is tunnelUp. The page, however, checks `_vpn.Phase == VpnPhase.Idle` before calling `NightwatchVpn.ReleaseOwnership()`, and it calls `Abort(wasUp: ...)`. The callers and the class have drifted apart. I want one pair of names that says only what the tunnel is doing, so I'm settling on Off and On. The enum declaration probably needs the same rename, and it needs a look.

Here, the initial Phase, the abort result and both deadline outcomes map to On or Off. Past the deadline the phase still follows tunnelUp, with TimedOut set. The comment describing a connect that times out with the tunnel down should now say it ends Off. The page switches to `tunnelUp:` and compares against Off in both ownership-release spots. I'll also check every other use of the old names. A test should confirm that a new connection starts Off, that an abort with the tunnel down yields Off with TimedOut cleared, and that a connect still down at the 60 s limit ends Off with TimedOut true.